In the transaction-event popup, the Done button's enabled state goes stale when a check changes without the selection moving. Pressing Space on the already selected event is one case. Done then stays enabled with nothing checked, or stays disabled when a valid choice exists. Done should always match the current checks.

Right now clbTxnEvents only wires SelectedIndexChanged to setEnable. Clicking a new item changes the selection, so Done gets re-evaluated. Toggling the selected item with Space changes only the check, so nothing re-runs setEnable. I'll handle ItemCheck as well. ItemCheck fires before the new CheckState is applied, so calling setEnable directly would read the old checked set. Working out the future state from e.NewValue inside setEnable would complicate it. Instead I'll defer the call with BeginInvoke(MethodInvoker) so it runs after the state is committed. BeginInvoke needs a window handle. Before the popup is shown there isn't one, so I guard on IsHandleCreated. That case should be fine, because the EventObj setter already sets Done correctly on its own.

The list-event popup has the same gap with clbListEvents and gets the same handler. The designer files need the ItemCheck subscription added. The test should show the popup, uncheck the selected item with SetItemChecked, close the popup, and assert Done is disabled. That pins down that the deferred re-evaluation actually runs while the dialog is live.